In `closeNoadsInfor`, the local holding the ad-removal message is called `gemsText`, though it has nothing to do with gems. It should be named for what it holds, so readers aren't misled about which offer this panel describes. Behaviour must not change.

`closeNoadsInfor` builds a format string saying that spending a given amount removes ads. It fills that string with `TRPlatform.getNoADPayAmount()` and, when ad mode, the removead switch and the ad tip all allow, assigns it to `m_noADMaxTxt.text`. The variable is named `gemsText`, probably left over from a gem-purchase panel. Anyone scanning this method could think it shows a gem offer. I'll rename it to `noAdText` everywhere it's used in the method, since it is only a local. The alternative of reusing the field name `m_noADMaxTxt` would blur the difference between the local and the field, so I won't.

This is a pure rename. The format string, the `string.Format` call with `fullPrice` and the fill calculation all stay the same. I'm also giving the `TipsManager` locals named `g1` descriptive names in the same pass. A test or manual check only needs to confirm that the no-ads label still shows the same formatted amount.